The test level and the NewYork level are currently built the same way, so the test level cannot get anything of its own, such as a key that stops time. The scene builder needs to tell the level which kind it is.

Right now `Level()` builds a canvas and a loading window. It passes the result of `Common(...)`, which is a `SceneLoadingManager`, straight into `Host.Level.Build` together with the canvas. Both the NewYork scene and the TEST_LEVEL registration point at this same `scenes.Level`, so nothing lets the level build differ between them. `Host.Level.Build` is changing its signature to take the assets, the canvas and a flag saying whether this is the test level. It no longer takes the loading manager. So `Common` is still called, because it sets up the loading window, but its return value is dropped.

I keep `Level()` public for NewYork and add a public `TestLevel()`, both forwarding to one private overload that takes a bool. This avoids duplicating the canvas and loading-window setup. Registration has to switch TEST_LEVEL to `scenes.TestLevel`. A test should check that starting NewYork still shows the loading progress and spawns the player at Flag1.